The test starter takes a seed argument, and one hunt test starts its world with seed 4 just to get a layout where the Ralratec runs out of the locked camera's view. Every other test uses seed 1. Tests should all start from the same numbers, so that a world that behaves one way in one test behaves the same in all of them. The hunt test should also check that the first hunt offers no back button.

Today TestGame.Start takes a seed that defaults to 1 and passes it to UnityEngine.Random.InitState. StartPlaying forwards its own seed into it. The first-hunt test asks for seed 4 because that world's Ralratec, tapped before its first walk, leaves the camera's view before it reaches the first tile of its run. This gives one test a world unlike every other test's world, and keeping a per-test seed invites more of these quietly picked layouts. I want one fixed start: InitState(1) every time, with the seed parameter gone from both Start and StartPlaying so nobody can pass one again.

The hunt test's premise depends on the numbers, so I need to confirm that the seed-1 world still sends its Ralratec out of view and hides it on the far side. The existing angle check between the start ground's normal and the hidden tile's ground normal, over 90 degrees, pins that down. I'll rewrite the comment to say it relies on the tests' world from its first start. While the test sits in the hunt, I'll also assert that the HUD's BackButton(Clone) is inactive, since the first hunt should give no way back.

The shared numbers also change the Ralratec's path in the other care test. There, after hiding, it comes out where its run ended and may be out of view. So before the wait and the re-tap, I zoom the camera in on ralratec.transform.parent so the world is turned toward it. Any other callers that pass seed: would no longer compile, so I need to check for them across the tests.